When the app runs under a Spanish (es-ES) UI culture, running the sensor status read leaves the result text box empty. Only Portuguese and English UIs get the equipment identification and sensor status report. The reset and save buttons still become enabled, so a Spanish user has nothing to read or save. The app already offers a Spanish flag in its language selection, so the report should also appear in Spanish. It should show the same items, values and fault breakdown as the Portuguese and English versions, with the labels translated.

Right now the status handler reads the current UI culture name and switches on it. The "pt-BR" case and the "en-US" case each clear txtResult and write the same report. The report has an identification header with model and firmware version. Then comes a sensor-state section with the maximum and minimum readings, each computed as (value − 2000) / 10 and shown in °C. After that comes a fault-conditions line driven by the bits of sBufferIn[2], and finally the current temperature from sBufferIn[3]. Any other culture falls to the default branch, where the box stays empty. The comment above the switch says the buttons below are still enabled in that case. So an es-ES culture yields a blank report.

The cause is simply that there is no es-ES case. The comment in the pt-BR branch already says the other branch repeats the same layout and bit order and must be kept in step. I'll follow that existing pattern and add an "es-ES" case that mirrors the others. I could instead build a shared routine that takes a label table, which would remove the triplication. But that is a larger refactor of code that is structured as parallel per-language blocks, and the minimal, consistent fix is a third block. I'll update both comments so they say three cultures produce a report and that changes must be made in all three branches.

The Spanish branch has to keep the exact semantics. sBits is the fault byte converted to binary and padded to 8 characters. Position 7 is the least significant bit, meaning sensor read failure. Then come short to GND, short to VCC, short, open, an unused bit, the RTD IC configuration failure, and another unused bit at position 0. If sBufferIn[2] is not "0" the branch writes "Accionado" and lists the set bits; otherwise it writes "No hay fallas". After that, if bit 7 is set, the temperature shows "Apagado" instead of a computed value. I keep the label column alignment so the colons line up like in the other languages. The dot padding goes up to column 59 before ": ". The current-temperature label is " - Medición de temperatura " padded with dots.

One edge case is that when the fault byte is "0", sBits still holds all zeros, so the bit-7 check correctly falls through to the computed temperature. That matches the other branches. The decimal formatting uses ToString() under the current culture. Under es-ES that probably gives a comma decimal separator, the same way pt-BR does. A test should therefore build its expected string by concatenating the decimal value rather than hard-coding "25.3".

Beyond this switch, the Spanish flag click handler probably has to set the UI culture to es-ES and store a language number in the registry. The button captions such as btnStatusRun also need Spanish resource text. Those parts still need a look elsewhere in the form, but the report only works if the culture actually becomes "es-ES". The test setup currently forces Portuguese through the registry only. It should also set the thread's CurrentUICulture to pt-BR, so one test switching to Spanish doesn't leak into the others.

The test should open an identified form and click pnlFlagSpain, then run btnStatusRun. It should assert that LanguageNumberTIIE in the registry becomes "2" and that the button reads "Leer estado". It should also assert that txtResult contains the Spanish temperature line with the simulated 25.3 °C reading. That pins down that the Spanish case is reached and formats the value correctly.